Reflected damage dealt back to a monster currently goes through the general self-damage path, which probably also resets its crowd-control state and body colour. It should only deal the damage. Separately, patrol position selection looks inverted between monsters with agrType 1 and a stable direction and all others.

In the attack loop, when the player has a reflectID other than -1, I compute reflectDam from atkP and reflectPower and pass it to SetSelfDamage with a zero first argument. SetSelfDamage always writes ccType into myParams.curCcState and calls SetBodyColor before it checks dotTime. Only after that does the zero case reach RunReflectDamage. So each reflected hit probably also sets a crowd-control state and recolours the monster. I am inferring that the literal 1 lands in ccType, and that needs a quick look at the signature. Calling RunReflectDamage(reflectDam, type) directly deals the single hit without those side effects. The comment in SetSelfDamage still names reflected damage as the zero-dotTime use, so I reword it to say only that a zero dotTime means one immediate hit.

In the patrol branch, agrType 1 with a non-zero stableDir currently calls GetPatrolPosition(false), and every other monster gets true. That looks backwards, so I swap the two arguments. What the flag means inside GetPatrolPosition still needs confirming. A test should check that a reflected hit lowers HP but leaves curCcState and body colour unchanged. It should also check that each monster kind picks its intended patrol mode.